When the machine is switched to "RemotProgrammato" (remote scheduled) mode with nothing in the job queue, the code still tries to read the size of the first queued sheet and fails because the grid has no rows. Instead of crashing, an empty queue should be handled like scheduled mode with no plan: show the usual message 1057 to the operator and fall back to immediate working mode.

In the "RemotProgrammato" branch of the switch, the code goes straight to reading dataGridView1["DIMX", 0] and ["DIMY", 0]. It converts those values to mm using the TIPO_VIS display unit and compares them against DimXTavolo and DimYTavolo. The existing comment already admits that an empty grid makes this indexer throw, so selecting this mode with an empty queue raises an exception instead of giving the operator a usable outcome.

I'll check dataGridView1.RowCount == 0 before any sheet data is touched. In that case I reuse the behaviour the comment ties to scheduled mode without a plan: set MessageID to 1057 and show it through MessageBoxZALREVIA with the localized text from _Global.EstraiMsgDaDB. Then I set LavoroModoMachine to "1" and persist it with _Global.refreshHTandDBValue("Interfaccia", "LavoroModoMachine", "1"), and break out of the case.

I'm not adding a guard around the indexer or a try/catch, because that would quietly skip the dimension check and still leave a mode with nothing to load. I'm also dropping the now-false sentence about the indexer throwing from the comment. Only the first sheet is still checked, and that stays as it is.

A test should select remote scheduled mode with an empty grid and confirm three things: message 1057 appears, LavoroModoMachine becomes "1" in memory and in the store, and no exception is raised. A second test with one or more rows should confirm the dimension checks still run.